Three small betting-screen bugs need fixing. A random bet where every pick fits can still be reported as partial or none. Pressing the Bet button clears the table the same way the Clear button does, which is wrong right after placing bets. Printed tickets show the wrong game ID because the inserted marker differs from the on-screen ID. All three should behave correctly.

In the random-bet routine, the final verdict compares the total chipValue against balance + prevChips. `balance` is probably reduced while picks are placed in the try block, so by the end the comparison uses a smaller figure. A run where every pick fit can then report PARTIAL or NONE. I will capture the balance in a local, startBalance, before the loop and compare against that. The PARTIAL and NONE branches stay as they are. A test should show that a set of picks that exactly uses up the balance returns FULL, and that an overflowing set with some picks sent returns PARTIAL.

OnBetBtnClick sends all bets and then calls SendClearRequest with no argument, the same call the Clear button path probably makes. Passing true should mark this as the clear that follows a bet. I still need to check what that parameter does inside SendClearRequest before relying on it. For the printed ticket IDs, the comment says the ID is split around this.gameID the same way UpdateRoomID inserts gameIDMark, but the code inserts this.gameID and not gameIDMark. I will insert gameIDMark and fix the comment. I should confirm that UpdateRoomID uses the same halving split, including for odd-length IDs, so the printed ID matches the displayed one.